In the main window's screen menu, screens whose step is not yet available are greyed out, and they also cannot be clicked at all. Users get no explanation of why a screen is closed or what they still need to finish first. Those screens can already explain what is missing, so a greyed screen should still open when clicked and stay grey. Also, reloading the menu should not make the current screen lose its selection or be built again. On a new database the menu should list the five screens, with only the establishment screen not greyed.

Right now the `TreeViewMenu` constructor hooks `BeforeSelect` to `TreeViewMenu_BeforeSelect`. That handler cancels the selection whenever `EstActif` returns false. `EstActif` only compares the node's `ForeColor` with `SystemColors.GrayText`, which `GererAffichageMenu` sets from `RecupererVisibilite` on the node's `EnumEtape` tag. So greying a node and locking it are the same thing, and a locked screen can never be reached. The screens themselves already build their own warnings. One of them builds a message when `C_IMPORT_AGGIR` is not visible, and adds more text when `A_IDENT_ETAB` is not valid. Because the screen never opens, the user never sees that explanation.

I will drop the `BeforeSelect` hook, its handler and `EstActif`, and keep the grey colour only as a visual hint. I will also reword the summary of `GererAffichageMenu` to say that it greys screens, not that it enables them. Another option is to keep the cancel and show a message box from the menu. But that would repeat, in the menu, what each screen already says, and the two texts could drift apart. The callers of `EstActif` still need a check before I remove it. Any code that relied on the menu to refuse a selection now has to cope with a screen that opens while its step is not visible.

The second problem is in `RechargerTreeView`. It calls `Nodes.Clear()` and rebuilds the nodes from the XML in `_fileName`. This throws away the selected node, so after a reload nothing is highlighted. Any selection made during the rebuild also goes through `TreeViewMenu_AfterSelect`, which calls `AfficherEcran` and would create the screen again. My plan is to remember `SelectedNode.Name` before clearing. Then I set a `_rechargement` field, wrap the rebuild in `BeginUpdate`/`EndUpdate` to avoid flicker, and select the node with the same name again if `Nodes.ContainsKey` finds it. `TreeViewMenu_AfterSelect` will skip `AfficherEcran` while `_rechargement` is set, so the screen already shown stays as it is. I match by name because the node's `Name` comes from the `Controle` attribute, which stays stable across reloads, while the `TreeNode` objects do not.

There are a few edge cases. If nothing was selected, or the screen is no longer in the menu, the selection becomes null. If `_fileName` is empty, the old early `return` would skip the restore. I turn it into a condition, so the selection logic and the `finally` block always run. A bad XML document or an unknown `Etape` value can throw from `LoadXml` or `Enum.Parse`. The `finally` block has to call `EndUpdate` and clear `_rechargement` so the tree does not stay frozen or silent after such an error.

A test should open `frmMain` with the `Menu` resource on a fresh data folder. It should then check that the menu holds `ucEtablissements`, `ucResidents`, `ucAggirPathos`, `ucRecueilVariableCompl` and `ucTransmissionEPop` in that order, and that only the first is not greyed. It would also help to check that selecting a greyed node now opens its screen, and that `RechargerTreeView` keeps the current selection without calling `AfficherEcran` again.